When the bootstrap barrier flush fails during a Photon rejoin, the joined session is still recorded as having finished bootstrap. The retry then treats bootstrap as done even though the barrier never went out. Completion should be recorded only once the flush has succeeded, so a failed flush can be retried in full.

Today the code sets BootstrapCompleted to true inside the SyncRoot lock, along with the room name, actor number and the rejoin barrier flags. Only after that does it await FlushBootstrapBarrier033Async and then call ClearPendingPhotonJoinSnapshot033. The comment there says the pending snapshot survives a failed flush, but the completion flag does not. If the flush throws or is cancelled, the session is left half done: the snapshot is kept for a retry, yet the flag already says bootstrap finished. Any retry or later check that reads BootstrapCompleted will then probably skip the flush.

The fix is to set the flag in its own short lock after the flush returns and before the snapshot is cleared. The other fields stay where they are. I won't move the whole lock block after the flush, because the flush probably relies on the barrier-state flags being reset first. I also need to look at whatever reads BootstrapCompleted while the flush is in progress, since it now stays false for longer. The comment must say that both the flag and the snapshot are kept on failure. A test should make the flush fail and then check two things: that BootstrapCompleted is still false and the pending snapshot is still present, and that a retry completes bootstrap.